When a recording with a low-cut filter on its view is exported to WinEEG and the file is imported back, the low cut comes back as 0 instead of the value that was set (for example 0.53 Hz). Settings like this must survive the round trip under any system culture, and the WinEEG round-trip test should catch it if they do not.

The round-trip test ExportsAndImportsWinEeg builds a document with MakeDocument, exports it through ExportDataProcessorWinEEG with default ExportTypeParametersWinEEG, and reads it back. It then checks channels, rate, samples at 16 bits with 0.1 uV steps, and the "eyes open" label at offset 300. It never sets or checks a filter, so a low cut that comes back as 0 slips through. The value lives in the file's filter table as a fractional number. A number like 0.53 is the kind that breaks when the decimal separator follows the current culture, which is probably why it came back as 0. Whether the importer's parsing is culture-invariant still needs a look.

I want the test to pin this down. Before exporting, I set the master group's LowCut to a SoftFilter of 0.53 on the active view. After import, I check that every channel in read.View.Channels has a group, from GroupManager.GetGroup(lead.GroupID, true), whose LowCut.Freq equals 0.53. A fraction, not a whole number, makes a separator mistake show up. Checking each channel's group rather than only the master group catches a filter that lands on the master but never reaches the leads. I also update the comment above the test to name this expectation.